The notifications inbox is missing two things. The home screen's NOTIFICATIONS tab does not show the inbox list. The filter drawer shows each filter's name but no unread or total counts. Users need both to triage from home and to see what a filter holds before applying it.

Today the drawer test only checks that an "Unread" label appears after tapping btnFilter. No filter row carries counts. The home screen's NOTIFICATIONS tab is never checked for hosting the same inbox list the standalone screen shows.

I want each filter row in the drawer to expose two text views, filterUnreadCount and filterCount. The test reads the drawer once and matches with regexes so that label order and values are pinned together. With the fixture, "Unread" shows an empty unread count and a total of 2. "Leave" shows 1 unread out of 2. An empty unread cell matters: the Unread filter should not repeat its own number.

For home, I launch LatestHomeViewController. Its news and self-serve fetches raise OK dialogs, so the test dismisses them in a loop before tapping NOTIFICATIONS. It then asserts the same three rows in the same order as the list screen. The drawer adapter and the home tab wiring still need writing to match.